The agent's registry helpers serialize access by locking on the Registry type object. That is a publicly reachable object, so any other code, including library code, could take the same lock. This risks contention or deadlock we don't control. Registry reads and writes should still run one thread at a time, as Mono's file registry needs, but behind a lock only this class can take.

Four registry helpers in FMAUtil wrap their open/read/write/close work in `lock (typeof(Registry))`. The comment above the first of them explains why: Mono's file registry loses values of a key when another thread closes it meanwhile, so the service's threads must take turns. That reason still holds. The trouble is the lock target. A Type object is shared process-wide, and anything else that happens to lock on `typeof(Registry)` would join or block our critical sections. I'd rather own the monitor.

So I'll give the class a `private static readonly object` used only as the lock, and point all four helpers at it. It has to be one static object, not a per-instance one, because the goal is one-at-a-time across all the service's threads. I'll move the Mono explanation onto the field so it sits beside the thing it justifies, instead of on just one of the four call sites. The `lock (...) try { ... }` shape and each helper's body stay as they are, so the only change is which object is locked. There is a little more to check: any other code that locks on `typeof(Registry)` while touching the registry should probably switch to this field too, or it falls out of the serialization. A test should run registry writes and reads from several threads at once and check that no values are lost.